Several button handlers in the DALI 102 control-gear form store the return value of Send102DapcCommand, Send102ConfigurationCommand and Send102ConfigurationWithDtr0Command in locals such as result and returnData1, then never read them. The compiler and analyzers warn about these unused variables. They also mislead readers into thinking the result is checked. I'd like these call sites to stop pretending to use the return value. The behaviour should not change: the same command is sent, the same log line is written, and exceptions are handled as before.

In the DAPC button handler, the DAPC handler that also writes dapcValue into tBoxDapcLevel, and the two configuration handlers, the send call's integer result goes into a local (int result, var result, int returnData1) that nothing reads afterwards. AppendOperationLog runs as long as the call does not throw, so the stored value has no effect. The only thing these locals produce is unused-variable noise, plus the false impression that a failure code is inspected.

One alternative is to use the value: log or reject negative results, the way the query paths check result < 0 or compare against SendDataResult.Collision. That would change behaviour, though. Handlers that now always log success would start reporting failures, and that change deserves its own decision. The other alternative is a discard. Calling the method as a plain statement is simpler and says the same thing. So I'm making it a plain call. The try/catch, the Enabled toggling and the log text all stay exactly as they are.

The same pattern exists elsewhere. The 209 colour-control handlers keep sendCommandResult, and the 207 LED handlers keep sendResult. Those should get the same treatment so the forms stay consistent. A couple of redundant int casts and a stale comment nearby can go at the same time. Query calls that actually branch on their result have to keep their locals. A test should pin down that each handler still calls the interface once with the same arguments, still logs the same message, and still follows the catch path when the send throws.